The toolbar's tests cover the pointer tool, the right-button menu and the "switch to desktop" item. They do not cover several behaviours users rely on. Left-clicking the tray icon should toggle the toolbar between hidden and shown. Dragging the toolbar with the left button should move it by exactly the distance the mouse travels. A pen width of zero or less should be refused on both the drawing surface and individual lines. A transparency of 250 should be treated as fully opaque. These behaviours need to be confirmed and then protected from regressions.

The existing UI test clicks `pb1`, checks the right-button menu and the tray menu, and ends after "切换到桌面" hides the drawing surface. Nothing checks `NotifyIcon1_MouseClick` or drag-to-move, and no test touches `PenWidth` or `PenTrans` validation. I want the tray toggle and the drag covered. Both start from the same state the existing test leaves behind, with the toolbar visible, so I extend that test and rename it to say so, instead of writing a new one. A new test would have to rebuild that state.

`NotifyIcon1_MouseClick` is private, so I call it through `CallPrivate` with a left-button `MouseEventArgs`. I call it twice and expect `Visible` to go false and then true. For the drag I record `Toolbar.Location`, raise `OnMouseDown` at (10,10), `OnMouseMove` at (15,12) and `OnMouseUp`, and expect the location to shift by (5,2). If the form computes the offset some other way, for example from `Control.MousePosition` instead of the event arguments, this assertion will fail. In that case the form's drag code needs changing so it uses the event deltas. I still need to check how the toolbar's mouse handlers are written.

For pens, `PenWidth = 0` on `MouseSurface` and `PenWidth = -1` on a `DrawLine` should both throw `ArgumentException`. Zero is the boundary, so the test uses zero on one object and a negative value on the other. Setting `PenTrans` to 250 should read back as 255, so values near the top of the range are treated as opaque. If the setters currently accept those widths or store 250 unchanged, the validation and clamping have to be added in those classes, probably in their property setters. I put these checks in their own test because they have nothing to do with the toolbar UI state.